The end-of-match tests leave gaps in checking that the game agrees with the server about ringos and results. A won match is checked for its scores and experience badge, but not for the win banner, the ringo badge, or whether the player's profile then counts the win. Cancelling a random match bought from the lobby is not covered at all. If the game refunds or charges ringos locally in a way the server doesn't, the player sees a balance that changes on the next refresh. The wanted outcome is coverage that keeps what the player sees in line with what the server holds after a win and after a cancel.

The won-match test in MatchResultTests checks the opponent score label and the XP badge, clicks m_NextButton, then checks that experience and coins grew by what the server sent and that the lobby moved the challenge into the completed list. Three things the player sees are left unchecked. The result screen should mark the win with m_UserWinBG active. m_RingoBadgeLabel should show the same `won` amount that is later credited to UserCoins. The player's profile should record the match as won. I'll add the two result-screen assertions before the click and keep them next to the existing XP badge check.

For the profile, I'll subscribe to ProfileModule.Instance.OnUserProfileFetched first, then call FetchUserProfile, and wait with Engine.RunUntil until a code arrives. That way the assertion reads what the server now reports, not a cached profile from sign-in. Expecting MatchesWon to equal exactly 1 assumes each session starts from a fresh account with no earlier wins. That is probably true of MatchEndSession, but it is worth a look.

Cancelling gets its own class, MatchCancelTests, on the same session base. It calls PlayRandom to buy a match from the lobby. It then pauses through the MatchController's TopNavigationView contextual button, quits from PausePopupView, and confirms in ConfirmationPopupView. The Engine.Frames(30) waits give the popups time to animate in before they are clicked. I subscribe to OnChallengeCanceled before pressing m_OkayButton so the event cannot be missed, wait for it, and require EChallengeErrorCode.Success. Then I confirm the game returned to the LobbyView.

I could have asserted a specific balance after cancelling, such as the starting amount or the starting amount minus the entry cost. That would bake in a refund policy, and the test shouldn't decide policy. The real concern is that the client and server disagree. So I record the displayed UserCoins, force FetchUserInventory, wait for OnUserInventoryFetched, and require the quantity to be unchanged. If the client applies a refund or a deduction the server never made, this comparison catches it whichever way the rule goes.

If the new assertions fail, the fix belongs in the match-end or cancel handling, probably where coins are adjusted locally instead of taken from the server's reply. That code still needs checking. The LeaderboardTests changes elsewhere are separate work on the friends board and last week's winner. This test should pin down three things: after a win, the shown ringo badge, the credited coins and the profile's win count all agree. After a confirmed cancel, the balance on screen survives a fresh inventory fetch.